The entity classes in the display, file, template and alerts areas describe their copy/mapping rules and entity relationships with a mix of older, inconsistent attribute values. They should all use one shared vocabulary, so entities are described the same way and stay in step with the common attribute definitions.

Right now each entity annotates itself with whatever terms it happened to pick. DisplayConfigBase and DisplayDefinition use CopyRestriction.IdReferenceKey with MappingRestriction.EntityMapping, FileGroup uses IdIdentityKey, TemplateComponent uses OnlyMapping/Both, and ThresholdsConfiguration uses Shared/Everything. Relations are marked INNER, FILTER, CASCADE, Attached, ManyToOne or OneToMany. I'm moving everything to one scheme: CopyRestrictions(CopyRestriction.Never, MappingRestriction.Always). A single reference such as DisplayDefinition, Scenario, Player, FileGroup, Template or AccountGroup becomes RelationType.Requirement, and an owned list such as TemplateLinks, UrgentMessage, EvtaVelLinks or Versions becomes RelationType.Component.

One case needs care. DisplayMonitoringConfiguration is a single FILTER relation, so it maps to Requirement, while the FILTER lists map to Component. I keep the key names and the trailing false flags as they are. The enums probably now resolve through Calvora.Common alone, so I drop the Calvora.Common.Data import. Without it, bare Resources in TemplateComponent and ThresholdsConfiguration likely becomes ambiguous or unresolved, so I fully qualify it as Calvora.Common.Resources. DisplayDefinition.Guid moves from CopyAction.Clone to CopyAction.Nothing. I need to check that the copy logic still treats it correctly, probably by not duplicating the Guid. Other entities that aren't part of this set also need a look. A reflection-based test should confirm that every entity's attributes use only the new values and that each relation's key property exists.